Two local variable names in the sheet annotation control are misleading. The point taken at the middle of the pen geometry is called `tangent`, and a pen thickness is called `pen`. They should say what they hold, so the label placement and top-left math read correctly. Behaviour should not change.

In the measurement label placement, `GetPointAtFractionLength(0.5, ...)` writes its first out parameter into a variable named `tangent` and assigns it to `origin`. That value is the point halfway along the path, and the nearby comment already speaks of "the midpoint along the path". The variable that actually holds the tangent is discarded. So `tangent` invites someone to treat a position as a direction. I'll rename it `midpoint`, which matches both the comment and the data. In `UpdateTopLeft`, `pen` holds `ActivePen.Thickness`, a double, and it sits next to the real `ActivePen` object. I'll rename it `penThickness`.

Both variables are local to their methods, so nothing else should need to change. I'm not touching the expressions, the `Bounds.Width > 1 && Height > 1` guard, or the offset subtraction. No new test is needed. Existing tests on label origin and Top/Left should keep passing unchanged.